In the synchronous check-in path, when the system is not in multi-company mode, the company stays unset before the reception queue row is inserted and authorized. The company should be the one tied to the agenda's site, as the asynchronous check-in already does, so both paths behave the same.

In this branch the item is set to Validando and inserted through RecepcionCola.InsertNuevoTurno before authorization, so the later UpdateEstado has an Id. The variable empresa is only filled in multi-company mode, so outside that mode it probably reaches the insert and the later steps as null. The asynchronous check-in instead takes the company from the site of the agenda, and the comment should say that too. I fill it in just before the insert, by looking up EmpresaSedes.GetBySede with cita.Agenda.Sede.EntRoleID.

I use the null-coalescing form so a company already resolved in multi-company mode is kept. Single() throws if a site has no company mapping or has more than one. That matches the one-company-per-site assumption, but I still need to check that the async path uses the same lookup and the same Single semantics. A test should run a non-multi-company check-in and confirm that the queued row and the authorization carry the site's company. It should also confirm that a company supplied in multi-company mode is not overwritten.